The 3D volume view builds its end faces and side faces with texture coordinates that assume every slice image is exactly 768 pixels tall. For any other image height the vertical texture mapping is wrong: the band of the slice image shown between the two boundary lines is offset or stretched, so the rendered surface no longer matches the detected boundaries. The mapping should use the actual height of the slice images being displayed, so the faces show the correct band whatever the image height. Output for 768-pixel images should stay the same.

The scene builds four textured face meshes. The two end faces are `mesh`, built from slice 63 of `linePointArry1Manual` and `linePointArry2Manual`, and `mesh2`, built from slice 0 of the same arrays. The two side faces are `mesh4` and `mesh5`, built from columns 0 and `iImageWidth - 1` of `ClinePointArry1Manual` and `ClinePointArry2Manual`. For each vertex, U is worked out from the position: the column across `iImageWidth` on the end faces, or the slice index across 64 on the side faces. V is the boundary row divided by the literal 768.0, as the comments say. So V is only a correct normalized texture coordinate when the image is 768 rows tall.

That literal is the cause. If the camera or a loaded dataset gives slices of a different height, every V comes out scaled by the wrong factor. With a taller image the band sits too low in texture space and V can go past 1, and with a shorter one it sits too high. The faces then show image content that does not lie between the two boundary curves.

The fix is to divide by the real image height instead of the constant. The surrounding code probably already keeps the actual height in `realHeight`, and I want the texture mapping driven by that same value rather than a new parameter. I need to confirm what `realHeight` holds and that it is set before these meshes are built. I also need to check its type. If it and the boundary arrays are both integer types, the division would truncate and every V would collapse to 0 or 1. That would be worse than the present bug, so if needed the division must be done in floating point. I prefer this over scaling the boundary arrays up front, because those arrays probably feed the vertex positions too and must stay in pixel rows.

Every place that divides by 768.0 has to change together: the two boundary loops for each of `mesh`, `mesh2`, `mesh4` and `mesh5`, eight sites in all. If I change only some of them, the end faces and side faces will disagree at their shared edges and a visible seam will appear. The U computations and the vertex positions stay as they are. I should also check whether anything else in the project still assumes 768 for this image, such as the texture brush sizing or the code that loads the slice image. If the texture bitmap is not the same height as `realHeight`, the fix only moves the mismatch somewhere else.

Edge cases: when `realHeight` is 768 the result matches the old behavior exactly, which is the regression baseline. A zero or unset height would give infinities or NaN in the texture coordinates, so it is worth checking that the height is always valid before this geometry is built. Boundary values at the last row give V just under 1, which is fine.

A test should build the meshes for a non-768 height and check that each texture coordinate's V equals the matching boundary row divided by that height, on all four faces. It should also check that for a 768-row image the coordinates are unchanged, and that all V values stay within 0 to 1 when the boundaries lie inside the image.